Two bugs in the album tool. Rotating the photo on screen with a rotate menu item outside clip mode doesn't take effect for that picture, so a large image doesn't come out rotated at the configured output size. Switching to clip mode while the clipboard is empty probably crashes instead of just entering clip mode. Both should work, and regression tests should cover them.

Every rotate handler (Rotate90, RotateM90, Rotate0, Rotate180, MenuItem21 and the one setting RotateNo = 10) sets RotateNo and SwRotateOk, calls Option_Set, then always calls Rotate_Check. That suits clip mode, but for a file loaded from disk the display probably has to be rebuilt through Map_Set so the new rotation applies to the current image. So each handler will branch on Sw_ClipMode: Rotate_Check in clip mode, Map_Set otherwise. I'd rather do that than change Rotate_Check itself, because other callers probably depend on it. Separately, ClipBord_Out calls GetDataPresent on Clipboard.GetDataObject without a null check. The result is probably Nothing when the clipboard is empty, so I'll guard it with IsNot Nothing.

The tests need to pin down a few things. First, a 900×1400 image rotated with Rotate90 and written on left-click comes out as 640×480 No1.jpg, then moves on to b.jpg. Second, get_clip with an empty clipboard sets MenuItem10's caption to the clipboard-write text. Third, a click on the form then leaves Sw_ClipMode true without throwing.